Test cases run in a child process sometimes fail even though the case itself printed PASSED. Teardown after the verdict, meaning window disposal, Mono's exit finalizers or stray output, can throw or print extra text. A passing case should be reported as passing regardless of what happens after its verdict.

The child process prints the case's result and then asks TestMainWindow to exit its loop through OnGui and Application.ExitThread before calling Environment.Exit(0). If that OnGui call throws, for example because the window is already disposed or the loop has stopped, the exception escapes before Environment.Exit runs. The process then probably ends abnormally and prints a trace after the verdict. On the parent side, the check requires the trimmed output to end with "PASSED", so any text that follows the verdict turns a pass into a failure, including lines Mono prints during exit.

I will wrap the exit call in a catch-all so Environment.Exit(0) is always reached. The parent will look for a line that trims to exactly "PASSED" anywhere in the output, not only at the end. Matching the whole line means a word like "NOT PASSED" or a longer line containing PASSED does not count. This is probably fine if the failure path never prints a bare PASSED line, and that still needs a look. The check needs System.Linq for Any. A test should pin down that a PASSED line followed by trailing noise is still accepted.